When the report viewer shows a chart the user picked at runtime, printing or exporting the page does not output that chart. It should produce the same chart the user sees, for the right report, so the printout matches the screen.

In the report viewer's export path, the chart branch checks that `selectedView` is not null. It then tests and parses `viewToPrint` for the "|CHART|" marker. When the runtime selection (for example "Sales|CHART|c-1") differs from `viewToPrint`, the chart branch is skipped, or the chart key comes from the wrong string. I will make the branch test and parse `selectedView` throughout, so the key is whatever follows "|CHART|" in the user's selection.

There is a related fallback that replaces an unavailable default view with `SelectedReportViews[0]`. That fails when no views are selected, which a viewer set up only with `DefaultReportID` probably hits. I will fall back to `AvailableViewNames[0]` when `SelectedReportViews` is empty. I still need to confirm that list is never empty at that point.

The new test builds a viewer with `DefaultReportID` "r-1" and feeds SelectedView runtime data keyed by its `ComponentId`. It then asserts that `Export` returns an `ExportChart` with `ChartKey` "c-1" and `ReportId` "r-1".